In demo mode, importing an MT940 statement should stop once 10 entries have been created for the whole statement. Today it keeps going: the stop only ends the current group of elements, and later groups keep adding entries. The demo limit should hold for the whole statement.

Inside the nested loops, each element of a position is written into a `zapis`. At the end of each inner iteration, the code checks whether `_Czy_Wersja_Demo` is set and `ilosc_zrobionych_zapisow` has reached 10, then calls `Exit For`. That only leaves the inner loop. The outer loop, probably over positions, moves on to the next position, and the inner loop runs its first element again before the check fires. So each later position can still add at least one more entry, and the existing comment even admits that only the inner loop ends. VB has no labelled break. I could add a flag, use a `GoTo`, or move the loops into a function that returns. The smallest fix that stays readable is to repeat the same condition right after the inner `Next`, so the outer loop exits too, and to reword the comment.

I have not confirmed where the counter is incremented. It probably counts across the whole statement and is not reset per position. A test should build a statement with more than 10 elements spread over several positions, for example one position with four elements and several with two. It should then check that demo mode leaves exactly 10 entries on the report, and that the entries come from the first elements in order.